The level-up presentation code in LevelUp is hard to read. Its locals have meaningless generated-style names such as item2, componentInChildren and componentInChildren2, so you can't tell which shot controller belongs to the damage label and which belongs to its parent panel. It also has noisy explicit casts like (bool) on Unity objects and a redundant (float) cast in the aspect ratio. I want this block cleaned up so each name says what it refers to. Runtime behaviour must stay exactly the same, because this animation runs every time a character levels up.

Right now the level-up setup tweens the module's transform into view, computing scale from Screen.width divided by Screen.height with both sides cast to float. It then walks each child transform and attaches an UbhItemManager that plays the level-up particle effect and keeps it at the child's position. After that it looks up an UbhShotCtrl twice, once under the base damage label's parent and once a level higher under the grandparent. If a controller is found, it activates it, fires Shot, and starts DelayUbhReferenceExistsToFalse. The logic is fine. The trouble is that the loop variable is called item2, the two controllers are componentInChildren and componentInChildren2, and the null checks go through an explicit (bool) cast. A reader has to trace the transform chain to see that the two lookups cover different scopes.

I'll rename the loop variable to child, since it is simply each child of base.transform. The two controllers get names from where they are found. The one under the label's direct parent becomes labelShot, and the one under the parent's parent becomes panelShot. "Panel" is probably the right word for that grandparent, but I should check the prefab hierarchy to confirm. The (bool) casts can go, because UnityEngine.Object's implicit bool conversion is what they already called, so `if (labelShot)` means the same thing. In the aspect calculation, casting only the numerator to float is enough to keep float division, so the result doesn't change.

I'm deliberately not restructuring anything else. The two controller blocks look alike enough to pull into a helper. But both lookups can land on the same UbhShotCtrl, since GetComponentInChildren on the grandparent also searches the label's parent subtree. In that case it gets Shot called twice and two delay coroutines start. I'm leaving that as it is and keeping this change to names only. Whether it's intended needs a separate look.

The same cleanup is going through related UI classes too: MissionsProgress, JourneyItem and UserJourneyItem get the same treatment of descriptive locals and dropped (bool) casts, and TutorialPigAndPopup, which has no (bool) cast, gets descriptive locals. Nothing outside this method refers to these locals, so no call sites need updating.

For verification there is no new behaviour to test, so the check is that the level-up sequence looks and sounds the same. A test or manual run should confirm these things:
- The transform ends at the same position and scale for a non-square screen.
- Every child gets an UbhItemManager with its particle kept at its position.
- Each found UbhShotCtrl is activated and shot.
- DelayUbhReferenceExistsToFalse starts once per found controller.